Macro shortcuts on the quick bar currently show an NPC name looked up by the macro's id, which is meaningless. They should show the macro's own abbreviation, falling back to "宏" plus the id. The force-attack button should also toggle force-attack state instead of just firing the action once.

Right now the bar's Caption lambda labels a Macro shortcut with Names.Npc(sc.Id) when that is non-empty, otherwise "宏"+sc.Id. A macro id has nothing to do with NPC ids, so any collision prints an unrelated NPC name on the slot. What the player actually set is the macro's acronym, which probably comes from the 0xE8 macro list the client already receives. I want a helper, ShortcutMacroText, that returns the acronym for the shortcut's macro, or null when the macro is unknown or has no acronym. The caption then falls back to "宏"+id, so a shortcut that arrives before the macro list still gets a label.

OnForceAttack currently calls DoAction(2) directly. DoAction(2) probably reads ForceOn, and nothing ever flips it, so the button can never turn force attack on. ToggleForceAttack should invert ForceOn and then send the action. A test should check that a macro slot shows its acronym, and that pressing the force button twice flips the state back.